The `line` drawing method on the enhanced form creates both a solid brush and a pen on every call, even though each call uses only one of them. Background drawing should allocate only the GDI object it actually needs, so repeated drawing wastes fewer resources.

Right now `line` opens a SolidBrush and a Pen together in one using block, then chooses among FillRectangle, DrawRectangle and DrawLine based on `box` and `fill`. Only the filled-box path touches the brush, and only the other two paths touch the pen. So every call builds and disposes a GDI object it never uses, and on a form that draws often that is needless churn.

I'll split on `box && fill` first. The fill branch gets its own using for the brush. The else branch gets a using for the pen and keeps the existing box-or-line choice inside it. Coordinates and widths stay exactly as they are, and Invalidate still runs after either branch, so visible behaviour does not change. A check should confirm that all three combinations (filled box, outlined box, plain line) draw as before. It should also cover `fill` true with `box` false, which still draws a plain line.